The DataReceived_MB total reported in the topic statistics drifts from the true amount of data received over long runs. Each small increment is added to an already rounded value, so rounding error builds up. The published total should stay accurate to 3 decimal places however many messages arrive.

Right now, inside the receive lock, each message's dataMB is added to receivedMB, which is unrounded and feeds the throughput rate. It is also added to DataReceived_MB, and then DataReceived_MB is rounded to 3 places in place. Every later increment builds on that rounded value. For small payloads the error adds up instead of averaging out, and an increment below half of 0.001 can be rounded away completely. That makes the published total drift further with every message.

My fix keeps a private unrounded accumulator, totalReceivedMB, and publishes DataReceived_MB as that total rounded to 3 places. The rounding stays only at the JSON-facing property, which is what consumers read. Dropping the rounding entirely would change the output format. receivedMB and the rate logic stay as they are. A test should feed many tiny increments, such as 0.0004 MB repeated, and check that DataReceived_MB matches the rounded exact sum instead of staying at zero.